Saving the design image from the cost screen goes wrong. The save dialog's BMP filter does not match .bmp files properly, and the file written to disk can end up with a doubled extension such as "name.bmp.bmp". The user should get exactly the file name chosen in the dialog, saved as a real BMP.

Right now the filter string is "Bmp files (*.bmp)|*bmp". The pattern after the pipe has no dot, so it matches any name that ends in "bmp" rather than files with a .bmp extension. After the dialog returns, the code saves to sfdImage.FileName + ".bmp". If the user types or picks "x.bmp", the dialog usually hands back a name that already ends in .bmp, and the file becomes "x.bmp.bmp". Image.Save(string) with only a path also picks its encoder from the image's RawFormat, so the bytes may not be BMP at all even though the name says they are.

I'll fix the filter pattern to "*.bmp" and set DefaultExt to "bmp", so the dialog adds the extension when it is missing. Then I'll save to sfdImage.FileName exactly as returned, with ImageFormat.Bmp passed in explicitly. This is better than stripping or checking the suffix by hand, because the dialog already handles that. A check should confirm that typing "x" gives "x.bmp", that typing "x.bmp" gives no doubled suffix, and that the file on disk decodes as BMP. The default FileName stays "DesignImage_" plus the date.